The class-reference helper methods on the engine factory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast their Self parameter to Elrevia.Delphi.ObjectClassRef before passing it on to TObjectHelper. The casts add nothing and clutter code that is repeated across many units. The same wrappers elsewhere in the project are being tidied the same way. I want these methods to read cleanly while keeping exactly the same behaviour and results. Uniform, minimal wrappers are easier to review and keep consistent.

Each static helper takes a TDiagramAnalysEngine.DiagramAnalysEngineFactory named Self. It forwards to the matching TObjectHelper method with an explicit cast to Elrevia.Delphi.ObjectClassRef. The methods I'm touching are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName.

The return types stay as they are, as do the other arguments (Name, AClass, AName, ACode) and the empty "// Var" and "// Begin" comments. The casts are probably redundant because the factory type likely converts to ObjectClassRef on its own, either by derivation or by an implicit conversion. If so, the compiler inserts the same conversion, and the emitted call is unchanged.

I could strip only some of the casts, or add an extension method and drop the wrappers. Neither is worth it. The wrappers carry TMethod metadata in sibling units and are part of the class-reference surface, so I keep their shape and just drop the cast in each body. I'm making the same edit in the other units with matching wrappers: RegisterErrorSeekerClass, SentenceHandlerKind and TSentenceMenuBuilderClassType. Those units also get the other small redundant-cast cleanups.

The one risk is overload resolution. If TObjectHelper has another overload whose parameter fits the factory type better, or if the conversion to ObjectClassRef is not implicit, removing the cast would pick a different method or fail to compile. I need to confirm how DiagramAnalysEngineFactory relates to ObjectClassRef and what overloads TObjectHelper declares before relying on this.

A test should pin down that ClassName, ClassNameIs and InheritsFrom return the same values before and after for the factory. It should also check that ClassParent and ClassInfo report the same parent and type. MethodAddress and MethodName should still resolve a known method by name.